When hyperlinks or bookmarks are checked in a PDF table of contents, the cleanup after processing always tries to close the PDFium document. That happens even when the PDFium path was not selected. The close is attempted on a document that may never have been opened this way, and any failure is silently swallowed. Cleanup should only close the PDFium document when PDFium was actually used for that file.

There are four blocks that handle hyperlinks and bookmarks, for both tocFile and toc. After each one's inner try/catch, the code runs `_pdfDoc.Close()` inside an empty catch. It does this whether or not `usePDFium` is set. When a different PDF path is in use, `_pdfDoc` is probably not the document that was opened for this file. It could be null, stale from an earlier run, or shared state, so closing it is at best a thrown exception that gets swallowed. At worst it closes something still in use. The fix is to guard each of the four closes with `if (usePDFium)`. That ties cleanup to the same flag that presumably decides whether `_pdfDoc` gets opened.

I could move the close into a finally or change how `_pdfDoc` is scoped. But the empty catch already tolerates failures, and the problem is only when the close runs, so a guard is the smallest consistent change. All four sites have the same pattern and all need the same condition. I still need to check that `usePDFium` is in scope at each site and is not reassigned between open and close. I also need to check whether the non-PDFium path releases its own resources somewhere else. A test should confirm two things. With PDFium off, `_pdfDoc.Close` is never called for hyperlink or bookmark processing. With PDFium on, the document is still closed after both success and error paths.